Running an external process through ProcessUtils sometimes never settles its promise, and sometimes settles it with stdout or stderr cut short. The promise should always resolve once the child exits, and it should carry the complete redirected output and the exit code. Callers depend on this.

Today the code sets EnableRaisingEvents right after Process.Start. It then wires the data handlers, begins the async reads, and only after that subscribes to Exited. A fast child can exit in that gap, before the handler is attached. Once that happens, nothing resolves the promise. There is a second problem: Exited can fire while the async OutputDataReceived and ErrorDataReceived callbacks are still delivering lines. The result is then built from partial stdout and stderr builders.

My plan is to turn EnableRaisingEvents on only after the Exited handler is attached. As I understand it, enabling it on an already-exited process still raises Exited, so the early-exit case gets covered. Inside the handler I call the parameterless process.WaitForExit() before reading ExitCode. That overload waits for the redirected streams to reach their end, which should flush the remaining data callbacks. The comment on ordering needs updating to match. A test should start a process that exits immediately while writing several lines. It should then assert that the promise resolves with the full output and the correct exit code.